Closing the main window does not shut the program down cleanly. The background threads keep running and ports 3000 and 3500 stay taken, so a new start or a test run cannot bind them. If a sender resets its connection instead of closing it, the listener on port 3500 dies and no more positions or messages arrive. When several messages are queued and the user answers one, the reply goes to whoever sent last, not to the person whose message is shown. Closing should free everything, and a reset connection should not stop listening.

Right now `Dispose` only calls the base class. The loop that accepts connections on `TCPc`, the GPS handler and `tcplisten` all keep running after the window closes, and both ports stay bound. Only `closeSystem` stops anything. The menu thread calls `closePopupMenus` directly from its worker thread, which touches controls off the UI thread. Once the form is gone, that can fail. In the port 3500 loop, `AcceptTcpClient` and `stream.Read` are not guarded. A sender that resets the connection makes `Read` throw an `IOException`, which ends the thread. The `TcpClient` is also never closed. In the message dialog, the reply target comes from `messageComeFrom`. That is probably the sender of the latest message, not of `messageStack[messageNumber]`.

I will put the shutdown in `Dispose`, guarded by `disposing && TCPc != null` so a form that never set up its listener is left alone. First I clear `systemon` and `gpsDataHandler.alive`, then call `tcplisten.stopListen()`, then `TCPc.Stop()`. The order matters. Stopping the listener wakes the blocked `AcceptTcpClient` with an exception, and the loop must already see `systemon` false so it breaks instead of rethrowing. While `systemon` is still true, any other accept failure still rethrows, so real faults are not hidden. I could have moved this into the form's closing event, but `Dispose` runs whether the window is closed or the form is torn down by other paths. That is why the teardown goes there. `ClientListener` needs a public stop that does what its finalizer does, and the finalizer should call that stop.

For the menu thread, I switch to `BeginInvoke` rather than `Invoke`. A blocking `Invoke` from the worker while the UI thread is busy closing could hang. Inside the read loop I catch `IOException`, so a reset connection is just dropped, and I close the client in a `finally`. The reply fix is to pass `messageStack[messageNumber].messageOwner` to `setMessageUsername`. The port 3000 side, which may split or mis-route a long message, needs matching changes in `ClientListener`: gather the whole connection before handling it, and survive a `SocketException`.

Tests should check several things. After `form.Close()` and a short pump, the form is disposed, the menu, listen and `ClientListener` threads are no longer alive, and connecting to 3000 or 3500 is refused. A reset sent to either port should be followed by a normal message that still gets handled. With two queued messages, the newest should be shown first, and answering Yes to the older one should put its own sender in the reply box. The test helper's `Stop` can then drop its manual port cleanup.